The settings screen's "change domain" and "change environment" confirmations no longer match what the platform alert returns. The alert now answers with whether OK or Cancel was chosen, but these two confirmations still check for the old "yes" answer type. Both confirmations should go ahead only when the user picks OK and do nothing on Cancel, so that switching domain or environment keeps working.

Right now DisplayChangeDomainConfirmationAlert and DisplayChangeEnvironmentConfirmationAlert store the result of platformService.DisplayAlertAsync in an AlertAnswer and compare it with AlertAnswer.Yes. The Android PlatformService's DisplayAlertAsync returns Task<AlertAction> instead. It completes with AlertAction.Ok from the positive button and AlertAction.Cancel from the negative one, and the dialog is not cancelable. The settings code is therefore checking against a type the service no longer gives back, so it probably does not even build against the current IPlatformService.

The fix is to declare the local as AlertAction and test for AlertAction.Ok. Both alerts pass OK as the positive label and Cancel as the negative one, so Ok is exactly the "confirm" case. I keep the existing bodies as they are: the sign-out when SignedIn on a domain change, and the saved currentUrlString for restoring the host on an environment change. I could try to bridge the two enums, but that would keep two answer types alive for one dialog. Matching the service's type directly is simpler. Any other callers of DisplayAlertAsync that still compare against AlertAnswer need the same update, and I still need to search the project for them.

A test should use a fake IPlatformService. When it returns Ok, the domain flow should sign out a signed-in user, and the environment flow should go on to switch the host. When it returns Cancel, neither flow should change any state.